Opening the activity dialog through this command's Init path goes straight to QueryViewModel with SourceActivityId, even when that id is null. The QueryViewModelToProceed path already guards against a null id. When no source activity is set, the command should quietly do nothing, and the forced wait cursor should still be reset.

Execute forces the wait cursor with StronglyOverrideCursor and relies on the finally block to reset it. Inside the try it calls Init, which passes contextViewModel.SourceActivityId and 32767 to ViewModelService.QueryViewModel<ActivityDialogModel>. It then sets IsReadOnly on the result. A comment in the code notes that this path has no null check on SourceActivityId, unlike QueryViewModelToProceed. A null id therefore goes into the query unchecked. What that call does with null needs a look, but at best the command goes on toward ViewService.IsWindowOpen with a model that has no real source. The fix is to mirror the other path: Init returns null when SourceActivityId is null, and Execute returns early on a null dialogModel.

I put the null check in Init, before the query. That keeps QueryViewModel from ever seeing null and matches how QueryViewModelToProceed behaves. I also add a separate guard in Execute. The early return stays inside the try, so the finally block still resets the cursor, and I update both comments to say so. A test should run Execute with a null SourceActivityId and check that QueryViewModel and IsWindowOpen are not called, no warning appears, and the cursor override is released.